The launcher that hands a request over to an already running viewer uses bare numbers: 1124 for the window message, 0 and 1 for live and playback mode. The receiving window has to agree on those values. They should be named in one shared place so the two sides cannot drift apart.

Right now the startup path works out a mode from Global.param["mode"]. It sets 0 when the value is "livemode" and 1 otherwise. It then calls SendMessage on the found window with message 1124, wParam 0 and that mode as lParam. A nonzero reply makes this process exit. The receiving form already names 1124 locally as NEW_INSTANCE_FROM_BACKUP, and other private messages such as 1125 and 1126 are posted as literals elsewhere. The contract is spread across files as repeated magic numbers. Changing one side alone would silently break the handoff.

I'm putting the message ids and the viewer mode values into Global, so the sender and the receiver both use the same names. The form's local constants will alias the shared ones, so its message-switch cases keep working. The values stay 1124 for the camera message and 0 and 1 for the modes, so behaviour doesn't change. The same pass also names the tooltip ids. A check should confirm that Global.WM_CAMERA is 1124 and that the live and playback constants are 0 and 1. It should also confirm that a second launch still reaches the running window in both modes.